The activated sludge design calculations in this unit operation carry leftover "Unit correction #N" comments. One of them is misspelled "Unit corrunit #21", and another has a stray "Y." prefix. They are numbered bookkeeping from an old unit-conversion pass and say nothing about the code they sit above. A reader tends to assume they point to an open issue or to an external list that must be checked. I want these markers gone so the comments that remain explain the engineering, such as water density or discharge pressure. No calculation should change.

The fields region and several design steps are annotated with "Unit correction #2", "#3", "#4", "#14", "#15", "#16", "#18", plus the misspelled "Unit corrunit #21". They sit above TEMPERATURE20C, REFTEMPERATURE and REFDENSITY, the mS half-velocity expression, the HRT assignment in CalculateDetentionTime, the standard oxygen transfer depth term h, the air-volume block, and the blower discharge pressure setup that starts from Pressure.ISAPressure. Most of these statements already work in typed quantities such as Temperature, Density, MassRate and Pressure, or read values out through explicit subunits like kilogram_per_second, meter and kilopascal, though the air-volume block computes ma from plain double literals. So the units are mostly visible in the code already. The numbers refer to a tracking scheme that the code itself cannot explain. The gaps in the sequence make that clear, and the typo and the "Y." prefix suggest nobody has maintained these markers.

I could rewrite each marker into a sentence describing the unit handling. But the typed quantities and subunit accessors already say that. Where a comment really helps, a descriptive one is already there: "Water density", "Hydraulic Retention Time; step5.", "Air.Volume.", "Discharge pressure [kPa]:" and the note on the molar volume of O2. So I will delete only the numbered markers and leave every descriptive comment and every statement exactly as it is. I will not tidy the other comments, for example the trailing "Standard Oxygen Transfer Rate/" remark on h. That keeps the change comment-only and easy to review.

The one thing to watch is a marker that shares a block with a useful comment. Above REFDENSITY, the "Water density" line has to stay. In the air-volume section, "Air.Volume." and the molar-volume explanation inside the double declaration stay too. The "Discharge pressure [kPa]:" line stays above patmH. Outside these hunks there is probably nothing else to change, but I still need to search the rest of the project for other "Unit correction" markers, so the cleanup is not left half done.

No behaviour changes, so no new test is needed. The existing activated-sludge design tests should still pass with identical outputs for mS, HRT, StandardOxygenTransferRate and the blower discharge pressure. A clean build confirms that nothing beyond the comments was touched.